The executable lookup in the Brivonix.Delivery code keeps the x64/x86 candidate in a variable named platformSpecificDir. It holds a full file path, not a directory, which misleads anyone reading or extending the probing logic. Rename it so the name says what the value is.

The lookup first checks exePath and returns it if the file exists. If not, it builds a candidate with Path.Combine(path, "x64", exeName) or Path.Combine(path, "x86", exeName), depending on System.Environment.Is64BitProcess. It checks that candidate with File.Exists, returns it if found, and otherwise returns null. The local is named platformSpecificDir, but it always includes exeName, so it is a file path. Someone could easily misuse it, for example by combining it with exeName a second time. Renaming it to platformSpecificPath fixes the mismatch, and it matches exePath, which is already a file path.

This is a rename of a local variable only. The empty-string initializer, the branch on bitness, the existence check and the null fallback all stay as they are, so nothing outside the method has to change. Existing tests for found-in-root, found-in-arch-folder and not-found should keep passing without edits.